When the supplier-offer screen's auto filter row hides some materials, saving the offer writes only the rows still visible, so price edits made on hidden rows are silently lost. Saving should persist every offer line, whatever the grid currently displays.

The save loop runs from zero to m_gridvewifirmalar.RowCount and fetches each row with GetDataRow(i). RowCount reflects the view after filtering, so once a user types into the auto filter row, only the matching rows are walked. Edits already made to rows that are now filtered out stay in the DataTable but never reach the update. The data itself is fine; only the iteration source is wrong. I'll iterate the DataTable bound to m_gridyaklasikmaliyet's DataSource and index its Rows directly. That also ignores sort order, which doesn't matter here because each row is updated on its own after myDB.Clean().

The DataSource might not be a DataTable, so the cast uses as and the loop condition checks for null, saving nothing rather than throwing. The test should put in a second material and price both lines. It should then filter the grid until one row shows, confirming RowCount is 1, and save. Finally it checks that both offers hold their new unit prices, and that the visible one also has its recomputed total.